The replication storage's create-with-ID calls (device, adapter, parameter) should refuse an ID that already exists. Today re-creating with a taken ID is not reliably rejected, so a repeated replication or a reloaded thermometer list could overwrite or duplicate objects. A second attempt should return rsr_Failed and leave the existing object untouched.

The existing test creates a device and an adapter through the destination, then creates parameter 9001 with CreateParameterWithID on the IReplicationDestSupport3 view of the storage and writes records against it. It never checks what happens when the same IDs are offered again. Related work makes loading thermometers register each code only once and report the duplicates, so the storage beneath it probably has to detect an existing ID itself rather than depend on callers to check first. I still need to look at how each WithID method handles an ID already in use, and make sure all three return rsr_Failed before writing anything.

I extend this test rather than adding a new one, because it already holds a live device, adapter and parameter. I cast the storage to IReplicationDestSupport3 once. Then I call CreateDeviceWithID with the existing device id, CreateAdapterWithID with the existing adapter id, and CreateParameterWithID with 9001 again, each with different names, and expect rsr_Failed every time. The records step that follows must still work against parameter 9001. That shows the refused calls left the original objects intact.